The page component type used across the export code has an unclear name, `zVmZ`, so every exporter that walks pages, splits files or draws a page reads badly. Export code should refer to it under a descriptive page type name, with no change to any export behaviour.

In this exporter, the split loop takes each page from `m_pManager.GetPageComponent(pages.GetAt(i), false)`, skips it when null, and hands it to `StartFile` and `DrawPage`. Both methods, and the loop's local variable, are typed as `zVmZ`. `DrawPage` reads the report size through `GetReportInformation()`. Nothing here goes wrong at run time. The problem is only that the name says nothing about the type. The same type appears in the JPEG, HWP, HWPML and PPT exporters, so the rename has to reach every one of those sites together, or the build breaks.

I'm renaming the type itself to `OZPage` rather than adding an alias or wrapper. That keeps a single name and means no behaviour has to be checked twice. In this file only the declarations change. The null check, the split logic and the drawing stay exactly as they are. `zcjZ` is getting the same treatment and becomes `OZSize` in the PPT exporter. A test should show that exports produce identical output before and after the rename, and a full build should confirm that no `zVmZ` reference is left anywhere.